After leaving setup mode, the scale indicator runs a restart step that stops communication, invalidates scales, re-initializes the system and starts again. If re-initialization throws a communications error, Start is never reached and the indicator stays stopped until something else intervenes. Separately, capacity replies for scales 1 to 5 are requested whatever the controller list holds. When a scale has no controller, the receive handler's fallback of marking its capacity "Unknown" throws again inside the catch block. Communication should always resume after setup, and replies for scales with no controller should be quietly ignored.

The handler that runs when setup mode ends calls Stop, then m_indicator.InvalidateScales, then InitializeSystem, then Start, all in sequence. Nothing guards InitializeSystem, so a CommunicationsException from it leaves the system stopped with no log entry. I want Start to run however initialization ends. I'll wrap InitializeSystem so it catches CommunicationsException and logs it through m_logger.Error, and put Start in a finally block. I'm catching only CommunicationsException on purpose. Other exception types still escape, though Start still runs on the way out. A real connection failure should be recorded and then recovered from by restarting, not hidden.

The capacity branches for SC2 through SC5 each parse the reply inside a try block. On failure they fall back to setting m_indicator.ScaleControllers[n].Capacity to "Unknown". The nearby comment says capacities are requested again for scales 1 to 5 whatever the controller list holds. So a reply for an index with no controller lands in that catch block, and the fallback assignment throws too, probably an out-of-range index. That second exception escapes the receive handler from inside a catch block.

I could bounds-check ScaleControllers.Count before indexing. But whatever caused the first failure could also make the fallback fail, and a failed fallback should never break the handler. So I'll wrap each fallback assignment in its own try with an empty catch and a short comment explaining why. A reply for a missing scale then gets dropped. The request site at the serial number and capacity sequence keeps requesting all five scales. Only its comment needs rewording to say such replies are dropped rather than left as "Unknown". The SC1 branch and any code above the shown context still need a look to see whether they share the pattern.

Tests should pin down a few things. Start must still be called when InitializeSystem throws a CommunicationsException, and that exception must be logged. Capacity replies SC2 through SC5 arriving with fewer controllers than the index must not throw out of the receive handler. A malformed reply for a scale that does exist must still set its Capacity to "Unknown".